The forms call loaders on loadsticombos, such as loadcountries, loadAllAccounts and loadAccountsReceivable, that the class does not have, so the project does not build. Those loaders need to exist. Combo filling should also cope with a missing list and with a combo that was data-bound before.

In this part of the partial class, a private fillCombo helper sits in the shipping region. It clears the combo's Items, adds each object from the list, sets DisplayMember and ValueMember, and swallows any exception. A Nothing list makes the For Each throw, and the catch hides it. A combo that was bound through DataSource is never unbound, so clearing Items probably doesn't behave as expected there. The missing loaders go into a new piece of the partial class, and they need the same helper. That version also sets DataSource to Nothing first and exits early when the list is Nothing.

Two private subs with the same signature across the parts of one partial class won't compile. So I keep a single fillCombo, next to the new loaders and the matching fillColumn, and delete this copy. I don't rename either one, because loadagents and the other loaders here call fillCombo by name and should pick up the shared one unchanged. I still need to check that no other piece declares fillCombo. A test should pin down three things: a Nothing list leaves the combo empty, a previously data-bound combo ends up showing the new items, and a loader like loadagents still shows names and returns ids.